On the ticket pay screen, loading can fail with a null reference when no ticket info comes back. This happens because the certificate lookup reads the pay-to customer before anything checks for missing ticket info. The screen should handle missing ticket info without crashing.

The code first checks isErrorEx and returns if it is set. It then calls GetCertificatesByCustomer with CustomerId set from TicketInfo.PayToId. Only after that does it test TicketInfo for null before looking at CertificatesNeeded. When TicketInfo is null, reading PayToId throws, so the null check that comes later is never reached. The simplest fix is to guard the property read and pass Guid.Empty when there is no ticket info. That keeps the call order and the later TicketInfo != null branch exactly as they are.

I could move the certificate fetch inside the null check. But certResponse may be used further down, outside that branch, so moving the fetch would need a wider look. I'd also need to check how the service treats a Guid.Empty customer; probably it returns no certificates. A test should load a null TicketInfo and confirm there is no exception and the certificate branch is skipped.